The headless harness can only build the level scene, so the menu's scripts never run anywhere outside Unity. These are the daily bonus panel, the coins display, the sound toggle, the unlock-all popup, the skybox theme changer and the spinning star. I want a second scene builder for the menu. It should reset the engine and set up the objects and references those components expect, so that a host or test can load the menu the same way it loads a level and watch it behave.

Right now the Scenes class ends with the level builder. It wires GameManager's labels and camera onto objects made with the Obj and Label helpers. Nothing builds the menu. So DailyBonus, MenuManager, SoundTextureChanger, ClickEventManager, UnlcokAllLevelsAndShips, BtnAct_AdsRelated, changeskibox and StarRot cannot be loaded and stepped, and their serialized references would be null the moment their Start or Update touches them.

I'll follow the existing pattern. The new builder calls Engine.Reset and then creates each object by name with the fields the scripts read. DailyBonus needs a GiftBox array. I'm sizing it at 15 slots, each with an Image and a DayText label child. It also needs Lock and Unlock sprites (the field is spelled Unlcok, which I keep as is), a reward label, a bonus amount object and a claim button. MenuManager gets a CoinsText label. The sound object needs an Image plus SoundOn and SoundOff sprites. The unlock popup needs its Tittle label. The menu camera needs Camera and Skybox beside changeskibox, which gets four theme materials. Parenting the children under the panel and popup keeps any GetChild or Find lookups working. Whether the scripts search by these exact names, and whether 15 and 4 match the indices they use, still needs a look against the scripts themselves.

Building in code, as the level scene already does, fits better than a scene file the engine would have to parse. A test should load this scene with Engine.Load, step a few frames without any null reference, and check a few visible results: the coins text reflects the PlayerPrefs value, and the sound toggle swaps between the two sprites.